The overlay window code is hard to read because several names say nothing, or say the wrong thing. The two-second dispatcher timer handler carries a profane name. A variable that holds the normal window style is called exStyle. The lock flag is called lk, the lambda parameters are cm and x, and the danmaku connection handlers are prefixed b_. A read helper in another file uses count2. I want these names to say what they hold or handle, and the comments that explain around the old names updated to match. Behaviour must not change at all.

The overlay window wires up a DispatcherTimer that fires every two seconds on the window's dispatcher. Its handler is named FuckMicrosoft. The handler checks CheckFullscreen and re-raises the overlay, so nothing in the name says what it does. I will call it Timer_Tick, the usual WPF handler pattern, and update the constructor that builds the EventHandler delegate. The method stays private, and the only reference I can see is that constructor, so the rename is local. I will still search the project for other uses before relying on that.

In the Loaded path a local called exStyle holds the result of GetWindowLong with GWL_STYLE. It then has WS_BORDER and WS_THICKFRAME cleared and is written back. A comment currently apologises that despite its name it holds the normal style. Renaming it to style fixes the confusion itself, so the comment can simply state what clearing those bits does. I will leave the exStyle local in sb_DisplayBtnClicked alone. That one really does read GWL_EXSTYLE, so its name is correct.

The lock flag lk becomes locked. Its doc comment currently has to explain that "lk true means locked", and that can now say directly that while locked the overlay passes mouse input through. The flag is also named in a comment near the Loaded code, which explains why the overlay starts with the unlocked brushes. I will update that comment too, because a stale identifier in a comment misleads just as much as a bad name. The SourceInitialized lambda's parameters cm and x become source and args. They are unused in the body, so this is purely cosmetic.

The danmaku handlers b_Disconnected and b_ReceivedDanmaku are subscribed on danmuConn. The b_ prefix looks like it once referred to a field named b. Following the field_Event convention, danmuConn_Disconnected and danmuConn_ReceivedDanmaku match the subscription sites, and both the += lines and the method declarations need changing together. The async void signature of the disconnect handler and its reconnect logic stay exactly as they are.

In the stream-reading helper elsewhere, count2 holds the bytes returned by one ReadAsync call, next to count and read. I will rename it to chunk. Its uses in the zero check and the two increments must all change together so the loop still advances offset and read the same way.

There is no behavioural change to test, since these are all renames within a class plus a local in the helper. The check that matters is that the project still builds and that no string-based reference points at the old method names. I will search the XAML and any reflection for FuckMicrosoft, b_Disconnected and b_ReceivedDanmaku. If a test exists, it should confirm that the timer still triggers the fullscreen check, that toggling the display button still flips click-through, and that a disconnect still leads to a reconnect attempt. Those tests would pin down that the wiring survived the renames.